The test helpers can answer a dialog, but they cannot answer a dialog that opens while another is being answered. An example is the update dialog's Install button, which shows a message. Tests also have no simple way to read a named control on a window. Dialog and main-window tests need both.

Today the timer tick in the answering helper marks each new form as "answered" and records its type, title and message. It then sets form.DialogResult = answer(form) directly inside the tick. If the answer callback clicks a button that opens another modal dialog, such as a confirmation after Install, that nested ShowDialog runs a message loop from inside the tick handler. The timer probably does not fire again while its own handler is still running, so the nested dialog is never answered and the test hangs. I will queue the answer with form.BeginInvoke so the tick returns first. I copy the loop variable into a local so the closure captures the right form. When the nested dialog appears, a later tick handles it.

Tests also need to read labels, combo boxes and buttons by name. I will add a small Find.Control<T> helper that does a recursive Controls.Find and casts the first hit. A test should pin down that the update dialog's messages appear in the list of seen dialogs.